The approval-flow controller repeats the same query in three places to check that an alternate flow belongs to the active user's company. That query includes archived or deleted flows because it bypasses the query filters. Each copy spells out the lambda by hand, which makes drift likely. We want this check written once with its meaning stated, so that the delete-and-reassign action and both alternate-flow checks keep treating flows the same way.

Right now DeleteApprovalFlowTemplateAndUpdateForExistingUsers and two later alternate-flow branches each run _context.Approval_Workflows.IgnoreQueryFilters().Any(...) on an id and tenant_id == _activeUser.company_key. In the delete action the id is alternateId, and in the other two it is altApprovalFlow.alt_approval_flow_id. The three copies agree today, but nothing ties them together. Someone tightening one of them, for example by adding an is_deleted condition, could easily miss the others. The IgnoreQueryFilters call is also deliberate and easy to misread as an oversight, so it needs a comment saying that archived and deleted flows of the company count.

I'll add a small private helper on the controller that takes the flow id and returns the tenant-scoped Any result, with a comment saying archived and deleted flows are included. I'll call it from all three sites. The NotFound and BadRequest("SUCH ALTERNATE FLOW DOES NOT EXIST") responses stay as they are. I'm keeping it as a private method rather than moving it into a repository or extension, because it depends on _activeUser and is only used here. Behaviour should not change. A test should pin down that an alternate flow from another tenant is rejected in all three paths, and that a soft-deleted flow of the same company is still accepted.